In the sale order client, errors while filling in SKU data are silently swallowed by empty catch blocks. Users never learn that something failed. Users are also asked whether to bring along related documents even when no quotation SKUs were selected. Failures should be reported to the user, and the prompt should only appear when it makes sense.

Three places in this form wrap work in a bare catch with an empty body. One sits deep inside nested loops. One runs just before soSku_ColumnChangedEnable is set back to true. One is in the quotation-SKU import path, just before UpdateProjectFromSku. Any exception there disappears, and the grid is left half-updated with no hint why. I'll catch Exception and show ex.Message through CMsgUtil.ShowError, the helper the form already uses for messages. I'm not rethrowing, because the code after the second catch has to keep running so that soSku_ColumnChangedEnable is restored. A message keeps that flow intact and still tells the user something went wrong. In the loop case, a repeated failure could pop up several dialogs, which I accept for now.

In the import path, the "是否带相应的相关文档？" question is asked every time, even if frmSelectQtSku.drwSkusList is empty. I'll check Length > 0 first so the prompt and the attachment selection are skipped when nothing was picked. A test should confirm there is no prompt for an empty selection, and that a forced exception shows its message.